The request info form in circulation gets the QR code image for a request code from an external web chart service. When that service is unreachable or no longer answers, no QR image is produced and the user sees an error message instead. The QR image (150 by 150, UTF-8) should be generated locally, so that the form works without that online service.

Right now the form builds a URL from a fixed chart endpoint plus the requestcode, downloads the PNG with a WebClient into Application.StartupPath & "/Circulation/" & requestcode & ".png", and disposes the client. Later code reads that file back into bytes and deletes it. Everything hinges on the remote service responding. Any failure lands in the Catch and shows ex.Message. I'm keeping the file path and the read-then-delete flow unchanged, so the rest of the row building needs no change. Only the source of the image changes.

I'll encode with ZXing's BarcodeWriter in QR_CODE format, with QrCodeEncodingOptions set to 150 by 150 and CharacterSet "UTF-8" to match the old parameters. I'll write the Bitmap with Save as PNG inside a Using block so the image is released before the file is read back. The project needs a ZXing reference, which still needs checking. The existing Catch still covers encoding errors. A test should confirm that a PNG appears at qrpath, is 150 by 150, and decodes back to requestcode, including non-ASCII codes.